Importing a fixed-column text file fails or misreads rows when the configuration has an empty field delimiter, or one left over from a delimited format. Fixed-width lines should be read whole, whatever delimiter is configured, so the column positions line up.

Today the parser always calls SetDelimiters with Globals.BaclinkConfig.ImportFile.FieldDelimiter, whatever the file format. For TextFixedColumns that is wrong in two ways. An empty delimiter is probably rejected by TextFieldParser. A real delimiter, such as a space or a pipe, would split the line, and the "COLUMNS 14-16" style offsets would then point into the wrong text. I gate the call on the format, not on whether the delimiter is empty. Checking only for empty would still let a stale non-empty delimiter break fixed-width reads. The string comparison coalesces both sides to "" so a null format compares the same as an empty one.

The header branch that follows still reads lines until one holds more than one delimiter. With Header true and a fixed-width file that logic needs a look. The test should pin down the case of fixed columns, no header, FieldDelimiter set to "", and single rows. Both sample lines should convert, giving (false, 2).